Clicking the column header of PostForm's grid wrongly toggles the check on the first row, so the user's selection changes without them clicking any row. A header click should leave every row's check as it is.

In XGridViewMouseDown, CurRow starts at 0 and is only replaced by gInfo.RowHandle when the hit info says InRow. A left click anywhere outside a row, such as the column header, therefore leaves CurRow at 0. That passes the CurRow >= 0 check, and SetCurRowCheck toggles row 0. I will start CurRow at -1 so that non-row clicks fail the existing guard and the method returns -1.

I could instead add gInfo.InRow to the condition. That would still return 0 as the "current row" for a header click, which misleads callers, so -1 is the more honest value. Callers that use the return value probably need a look, since they can now get -1.

For the test, the ClickRow helper should document that row -1 means the column header. In the existing selection test, I will click the header after rows 0 and 2. Clear-local should then still leave only "B", which pins down that a header click toggles nothing.